When a background or mid-layer star scrolls off the bottom of the screen, it comes back in at a random horizontal position between 0 and 800. The vertical check already uses the renderer's resolution, but the horizontal position does not. On any screen wider than 800 pixels, respawned stars bunch up on the left and leave the right side bare, and on narrower screens some land off-screen. Respawned stars should spread evenly across whatever width the game is rendering at.

There are two loops in two places. One runs over starsBG and the other runs over the 20 entries of starsMid. When a star's Y goes past RendererSettings.VerticalResolution, it is reset to starsGenerator.Next(-600, 0) and its X to starsGenerator.Next(0, 800). The 800 is a hard-coded width sitting next to a bound that is already resolution-driven, and the comment even says the X range is fixed rather than following the resolution. The fix is to use RendererSettings.HorizontalResolution as the upper bound in all four respawn sites and to update the comment. Random.Next excludes its upper bound, so X falls within the visible columns. I'm leaving the -600 vertical stagger alone. It spaces out re-entry rather than describing the screen size, and changing it would alter the pacing. I should also check how the stars are first placed, since that code probably uses 800 too and would show the same clustering at startup.

A test should fix the resolution at a width other than 800 and force stars past the bottom edge. It should then assert that every respawned X is at least 0 and below HorizontalResolution. At a width above 800, some respawns should land past 800. Respawned Y should still fall in [-600, 0).